Request input parsing breaks on ordinary but slightly unusual input. A repeated valueless query flag such as `?a&a`, an empty POST body, a body field without `=`, a value containing `=`, a repeated body field, or a key present in both the query and the body all either throw or lose data. These requests should be handled without errors. Body values should win over query values, and repeated body fields should be joined with commas.

Every list in this class is filled with `Dictionary.Add`, which throws on a duplicate key. In the query parser, a key with no value comes back under the null key. `QueryString.GetValues(null)` then returns the same name twice for `?a&a`, and the second `list.Add(value, "")` throws. In the body parser, `input.Split('&')` on an empty body gives one empty entry. `keyvalue.Split('=')` then yields a single part, so reading `parts[1]` is out of range. The same thing happens for a bare `flag`. For `sum=1+1=2` the value is cut off at the second `=`. A repeated `a=3&a=4` throws. Finally, the method that merges `_getList` and `_inputList` throws whenever a body key also appears in the query.

I'll switch to indexer assignment so duplicates overwrite rather than throw. In the merge, that lets input values override query values. I'll split the body with `RemoveEmptyEntries` and split each pair at the first `=` only, treating a missing value as empty. Repeated body keys get joined with a comma, which probably mirrors how `QueryString.Get` already reports repeated query keys. The tests should pin down several cases. An empty body should produce no fields. `?user=x&a&a` should give `a - ` with an empty value. `flag&sum=1+1=2&q=2&a=3&a=4` posted to `?q=1` should give `q - 2`, `flag - `, `sum - 1 1=2` and `a - 3,4`.